The key-handling helpers in TpmUtils still refer to enum names the shared TPM ordinals library no longer provides: underscore-prefixed members such as `_TPM_KH_SRK` and `_TPM_KEY_STORAGE`, the short `TPM_ES` and `TPM_SS` types, and lower-case key flag names like `migratable`. The library now uses the specification's names, so this code has to follow for the project to build. Every check must keep the same meaning: SRK parent detection, key-usage dispatch, scheme range checks, migratable and migrate-authority flag checks, and FIPS rules. The return codes must not change.

This file builds sessions and validates keys against fixed TPM constants. Examples are CMK_CreateKey, CMK_CreateBlob, KeyUsage, and the two validation routines that return TPM_RESULT codes. Each compares a raw byte, ushort or uint from a key structure or a handle with an enum member cast to ushort or uint. The members it names today are `TPM_KH._TPM_KH_SRK`, `TPM_KEY_USAGE._TPM_KEY_*`, `TPM_ES.*`, `TPM_SS.*`, `TPM_KEY_FLAGS.migratable` and `migrateAuthority`, `TPM_ALGORITHM_ID._TPM_ALG_RSA`, and `TPM_AUTH_DATA_USAGE._TPM_AUTH_NEVER`. The ordinals library has been reorganised around the specification's spellings, so these references no longer resolve.

The fix is to re-point every reference at the current definitions and leave the logic alone. The SRK handle becomes `TPM_KEY_HANDLES.TPM_KH_SRK`. Key usages, the RSA algorithm ID and `TPM_AUTH_NEVER` drop their leading underscore. Encryption and signature schemes move to `TPM_ENC_SCHEME` and `TPM_SIG_SCHEME`. The key flags go through the nested enum as `TPM_KEY_FLAGS._TPM_KEY_FLAGS.MIGRATABLE` and `MIGRATEAUTHORITY`. I could add local aliases or constants that keep the old names alive, but that would leave two vocabularies in the codebase. The neighbouring files are moving to the library's names directly, so I do the same here.

Much of the validation depends on numeric order, not just equality. Examples are `KeyUsage > TPM_KEY_MIGRATE`, `EncScheme` lying between `TPM_ES_RSAESPKCSv15` and `TPM_ES_RSAESOAEP_SHA1_MGF1`, and `SigScheme` running from `TPM_SS_RSASSAPKCS1v15_SHA1` to `_DER` or `_INFO`. A rename that changed any underlying value would silently change which keys are accepted. I still need to confirm in the library that the renamed members carry the same values as before. The same goes for the flag bits, since `KeyFlags & MIGRATABLE` and `KeyFlags & MIGRATEAUTHORITY` feed `Convert.ToBoolean`.

Name resolution is the subtle part. The library appears to contain two `TPM_KEY_USAGE` and `TPM_AUTH_DATA_USAGE` shapes. The new key structure uses the nested form `TPM_KEY_USAGE._TPM_KEY_USAGE.TPM_KEY_STORAGE` from the DataEnum namespace. The bind code in another file qualifies `TpmOrdinals.DataType.TPM_KEY_USAGE.TPM_KEY_BIND` explicitly. The bare `TPM_KEY_USAGE.TPM_KEY_SIGNING` I write here only works if this file's usings resolve it to the flat DataType enum without ambiguity. I need to check the using directives, and fully qualify where the compiler complains. The casts to `(ushort)` and `(byte)` have to stay as they are, because AuthDataUsage is a byte on the key.

Other code changes alongside this file. The bind and encryption paths switch from `KeyUsage`, `TPM_ES` and `AuthDataUsage` to the new names. The test routines switch `TPM_ORD_CMD` to `TPM_ORD.Ordinals` and move the signing-key setup to the new scheme enums. Other callers of these enums probably need the same treatment and still need a search. The `TPM_KEY_GEN` base class that KeyUsage and the validators take also comes with this work. Its fields keep the names this file reads, such as KeyUsage, KeyFlags, AuthDataUsage and AlgorithmParms.

Tests should pin behaviour, not spelling. For each validator, a storage key with OAEP/NONE at 2048 bits should pass the usage checks. A storage key with any other scheme should return the same code as today. A legacy key with a signature scheme past DER should be rejected. A signing key with a non-NONE encryption scheme should be rejected. A migratable parent with a non-migratable child, or a key with migrate-authority set, should return `TPM_INVALID_KEYUSAGE`, and FIPS with `TPM_AUTH_NEVER` should give `TPM_NOTFIPS`. Finally, KeyUsage dispatch should reach the right helper for each usage and skip the public-key step for the SRK handle.